Several methods in the Social clan code store a result in a local variable only to return it on the next line, for example in ClanTask._Clone and the skip-cost calculation. This adds noise and trips style analyzers. Return the expression directly, with no change in behaviour.

In ClanTask._Clone, the code serializes the task to a JObject with GameJson.OPT_IN_SERIALIZER and deserializes the compact string into a local `copy`, which it returns. In the skip-cost path, when `task` is not null, it computes `remainder` from task.EndTime minus ServerTime.Now, stores Params.SkipCost.GetLinearCost(remainder, null, false) in `cost`, and returns that. Neither local is read again, so both are the "return the expression directly" pattern. This looks like a codebase-wide cleanup, and the same shape in the Map and Util code is being cleaned in the same way. I keep `remainder` and `json` as named locals because they describe intermediate values, and inlining them would hurt readability.

This is purely mechanical. Evaluation order and arguments stay the same, and the null branch still returns BaseTokenTable.Empty. The only cost is that debugging loses a named local to inspect before the return. No new tests are needed. The existing tests for cloning and skip cost should pass unchanged.